The mutual fund subscribe flow does not compile. The call that builds the TransferPage for a fixed-amount subscription has a trailing comma before its closing parenthesis. The project needs to build again, and the subscribe page should open with the same arguments and fixed amount as intended.

When building the subscription page, the code calls the TransferPage constructor with the title, back label, `_accEntity`, `_funEntity`, `amount`, a `MutualFundTransferPageCallback`, and two `TransferPage.TransferPageState` values. It then sets `FixedAmount = true` in the object initializer. After `NewWealthEnterAmount` there is a stray comma with no argument following it. C# rejects an empty argument, so the whole file fails to compile.

I could add a further argument, but nothing in the surrounding code points to a missing one. The other work on the mutual fund pages mostly goes the opposite way, dropping extra arguments such as `checkSuit`. So I only remove the comma and keep the argument order and the `FixedAmount` initializer as they are. Nothing else in this file needs to change. The check is simply that the file compiles. I should also confirm that TransferPage still has a constructor matching these eight arguments, since its signature probably needs a look.